In the CateBox panel's open/close animation, the local value computed from the scale distance is called `speed`, but it is really a duration in seconds. The comment beside it already talks about duration. The name misleads anyone tuning the animation, since raising "speed" actually slows it down. The value should be named for what it is, with no change in behaviour.

Right now the code takes the distance between `startScl` and `_endScl`, multiplies it by 0.25, and stores the result in a local named `speed`. That same value is then passed as the last argument to the scale and position `ActionInterpolateVec3` instances and to the alpha `ActionInterpolate`. The comment above it says the duration grows with how far the scale has to change, and gives about 0.43 s for a full close. So the number is a time length, and a larger value means a slower tween. Calling it `speed` reverses that meaning. Someone tweaking the 0.25 factor could easily push it the wrong way.

The fix is a rename to `duration` at the declaration and at all three interpolator constructions. The arithmetic stays the same, as do the easing choices (Linear for scale and position, QuadOut for alpha) and the update delegates. I am not adding a named constant for 0.25, because this task is only about the naming. The variable is method-local, so no other file depends on it. The rename must cover every use, otherwise the build fails. The compiler catches any missed reference, and because behaviour does not change, no new test is needed.